The test TheFawnlingsBiteIsAnsweredByTheBittenHerosRiposte sometimes fails. Greycoat has a small dodge chance, so the Fawnling's bite can miss. When it misses there is no damage and no riposte, and the test's asserts fail. The test should give the same result on every run.

At present the test starts the BattleGlade fight and at once sends three End Turns with waits. Only after that does it get Greycoat, the unit in reach, and check that its health has dropped and that its REACTION_ID is ReactionRiposte. Greycoat has a 5% dodge, so about one run in twenty leaves it unbitten. Then the asserts fail for a reason unrelated to the riposte rule. The test is luck-dependent, not broken logic.

The fix is to take the randomness out before the turns run. I'll get Greycoat first, set its Dodge value to 0 through UpdateValue on its Object, and only then send the End Turns. The order matters: changing dodge after the bite has already happened would do nothing. I could try to seed the random number generator instead, but zeroing the single stat involved is narrower and makes the dependency plain. The assertions stay as they are: health below max, the riposte reaction id, and REACTIONS at 0.